The social input run only reaches the ranking screen with the server's single character, Nova Reyes. So nothing checks that a ranking list shows other players, or that tapping another player's row opens their character info. The run should have a second player on the server so this flow is covered.

The shared social test fixture starts a GameServerHost and plays social.input against it. The only character on that server is the one the client creates. The ranking lists can therefore only ever contain Nova Reyes at rank 1, and the observe-another-player path, CharactorObserveReq leading to CharacterInfoUITask, never runs. I want a second character already on the server before the client connects. The simplest place to add it is right after server.Start(): authenticate a "pilot:pw" account through server.Store.CheckAuthToken and call CreateCharacter for Kai Morrow, an engineer, male, faction 1. I go through the store instead of driving a second client because a second client would need its own input script and timing. The input, social.input, then opens that row's info.

Kai Morrow is created first, so Kai probably takes rank 1 and Nova drops to own rank 2 on every list. That means RankingTests has to change accordingly: the four top-1 queries, the evaluate score list with both names, the observe request for Kai at level 1, and the client logs showing the observer ack and CharacterInfoUITask loading.